The partial files of AlterStatementParser2 do not agree on what the '=' token is called. One file checks for it as TokenId.EqualsTo, another as TokenId.Equal, and another as TokenId.EqualsSign. The token enum should have a single name for '=', so the parser does not build cleanly. Every option that takes the form "KEYWORD = value" should test for the same '=' token, and the parser should compile again. That includes the single-partition rebuild options and the bulk insert, login and MAXDOP options. What the parser accepts and rejects should not change.

In the single-partition rebuild option parser, each option follows the same steps. It calls Advance to step over the keyword and records the option type with SetSinglePartitionOption. It then calls TryConsumeToken(TokenId.EqualsTo) and returns false if there is no '='. SORT_IN_TEMPDB, ONLINE, RESUMABLE, MAX_DURATION, MAXDOP, DATA_COMPRESSION and XML_COMPRESSION all work this way. The other partial files of the same class check the same token under other names. The bulk insert options and the ALTER LOGIN options use TokenId.Equal. The MAXDOP handling elsewhere uses TokenId.EqualsSign. Three spellings for one lexical token cannot all be right. Most likely only one member exists in the enum, and the others are old names that now fail to compile.

I am settling on TokenId.Equality and using it in every partial file, not just this one. Adding EqualsTo, Equal and EqualsSign back as aliases with the same value would also compile. It would keep the inconsistency, though, and a reader of the option code would have to wonder whether the names mean different tokens. One name is easier to search for and harder to misuse. All three spellings change to Equality in the related files at the same time. I still need to search the rest of the project for any other use of the old names.

A second compile problem is in the unary operand code. It calls ParseLiteral(out var literal) and then assigns expr = literal. The ALTER LOGIN hashed-password branch in another file calls ParseLiteral with an explicitly typed NamedNode3. So ParseLiteral is probably overloaded on the type of its out parameter, and out var cannot pick between the overloads. I will declare the out variable as NamedNode here. That should be the overload whose result assigns to expr. I will confirm this by checking the overloads and what type expr has.

The behaviour of each option must stay exactly the same. If '=' is missing after a keyword, the method still returns false with the keyword already consumed; the MAXDOP comment in the related file gives "MAXDOP 4" as an example. After '=', ONLINE still accepts OFF alone or ON followed by a parenthesised low-priority wait clause. DATA_COMPRESSION still accepts only its listed compression keywords. MAX_DURATION still reads a full expression, and an optional MINUTES after it is consumed but not recorded. MAXDOP in this parser still reads its value with ParseNameLiteral. None of that logic changes; only the token name does.

One thing to watch is that Equality is the token the lexer produces for a bare '=' in option syntax. It should not be a different token for an equality comparison in expressions. If the lexer gives both uses the same token, nothing changes. If it does not, every option would start failing on its '='. So I will check how '=' is tokenised before I rely on the new name.

Tests should parse each rebuild option in its "= value" form and show that it succeeds and records the correct option type. Each option without the '=' should fail. For ONLINE, tests need ON with and without the wait clause. For DATA_COMPRESSION, a keyword that is not in the list should be rejected. I also want one or two bulk insert and ALTER LOGIN options, such as BATCHSIZE = 1000 and PASSWORD = with a hex literal, because those sites changed too. Finally, "~0x0F" should give a BitwiseNot unary over the literal, which shows the typed ParseLiteral call picks the right overload.